Subscribers only ever read the keyed values from an EventMessage, yet each message also carries the sender object and the event id. MessageSettings likewise stores a client GUID, machine GUID and stop flag that nothing reads. This unused state suggests data that no caller can actually rely on, and it keeps the sender referenced. Messages should carry only their values, and the settings object should hold no state, while existing callers that construct it keep compiling.

Today the EventMessage constructor takes the sender, an int id and the key/value pairs. It copies the pairs into a dictionary and exposes Sender and Id as get-only properties. The publish path snapshots the handler list with ToArray, builds one message from sender, id and values, and hands it to each handler. MessageSettings copies its three constructor arguments into ClientGuid, MachineGuid and StopRequested. As far as I can tell, subscribers only call GetValue on the message, and nothing reads the settings properties back. So the extra state only suggests a contract that nobody uses, and each message keeps the sender alive for as long as a handler holds on to it.

I will narrow EventMessage to take only the values. It is probably built only inside the aggregator, so that is the one call site here. For MessageSettings I keep the constructor signature and simply stop storing the arguments. Removing the parameters or the class would ripple into every place that builds it, and this way those places stay untouched. The publish method still receives sender and id. Whether id is still used to pick the subscriber list needs a look, but that logic stays as it is. Any code elsewhere that reads message.Sender, message.Id or the settings properties has to be found and changed. Tests should check that handlers still get every value by key, that GetValue still throws KeyNotFoundException for a key that was not sent and InvalidCastException for the wrong type, and that MessageSettings can still be built with its three arguments.